The test that starts an HttpListener for telemetry builds its prefix from whatever endpoint the Application Insights configuration names. That ties the test to a fixed address that may be in use or unsuitable. The test should listen on the telemetry address the test host chose, so runs don't collide.

Right now this test builds a URI from TelemetryConfiguration.Active.TelemetryChannel.EndpointAddress, takes its root and registers that as the HttpListener prefix. So the test depends on whatever endpoint the SDK is configured with, probably a fixed port. The other telemetry test hard-codes a port too. The test host is getting a Telemetry field: a free port it picks and also writes into the SDK's active configuration. Once that exists, the test should just listen on _host.Telemetry.

Reading the host's value rather than recomputing it from the channel keeps a single source of truth. I can also drop the ApplicationInsights using here, since nothing else in this file needs it. A collection initializer on Prefixes keeps it to one line. One edge case: the prefix needs its trailing slash, and the host's string already ends with "/". What a test should pin down is that telemetry sent during the run actually reaches this listener on the chosen port.